In the measurement-assistant handling of this view model, the boolean derived from the selected text value is named `val2`. That name says nothing and sits right next to `val`, which makes it easy to misread. Rename it so it reads as the assistant's requested on/off state, and leave behavior unchanged.

Right now the code finds the TextValues entry whose Name matches this["MeasurementAssistant"]. It takes the index of `val` in that entry's Values and treats index 0 as "assistant on", storing the result in `val2`. It then compares this against `_projectService.CurrentProject.AppSetup.MeasurementAssistant`. Only when they differ does it call UpdateAppSetup with nameof(ProjectAppSetup.MeasurementAssistant) and then UploadProjectToSlm. The trouble is `val2` next to `val`: it looks like a second copy of the raw value, not a derived boolean. That invites a mix-up the next time this branch is edited.

I'll rename it to `newState` in its declaration, in the comparison, and in the UpdateAppSetup argument. Nothing else changes: the variable is local, the index-0 rule is untouched, and there's no effect on other code. Existing tests should pass as they are. The behavior worth keeping covered is that the upload happens only when the state actually changes.